Callers that reset a street's cached side names, add names, or refresh the collated name go through opaque wrapper methods with unreadable names. The real methods they forward to are private. We want callers to use the readable names directly so the code is easier to follow and maintain, with behaviour unchanged.

Right now ResetSides, AddNamesCore and UpdateCollatedName are private. The "generated names" region exposes internal one-line forwarders for them: c2f4da0aaf64a5fdb58d96d756de18f93, cfcf76f36df61ce4bb0f45a5ae81fdcef and cedaebbf51e989cda48a15ef0dbfd2bb1. Callers use these forwarders, for example the cross-street indexing code, AddZip and AddNames. Why the names look like this is unclear. They hide intent and add an extra layer that does nothing.

I'll make the three real methods internal and drop their forwarders. Then I'll update the call sites in the other code to street.ResetSides(), ResetSides(), AddNamesCore(names, primary) and UpdateCollatedName(). cda4f564947c343505d7957ca91c2fa2f stays, because it combines ResetSides and LoadSides rather than simply forwarding. Since the visibility only widens to internal, nothing outside the assembly changes. I still need to search the assembly for any other callers of the removed names. Behaviour should be identical. A test should check that adding a zip still clears the side names, and that AddNames still updates CollatedName to PrimaryName when one is set.